The PLC simulator's background stepping always runs on the real wall clock. That means tests of the demo site, and of anything driven by the simulators, must wait in real time and cannot control elapsed time. The stepping loop and the demo site startup should accept an optional time source. Behaviour when none is given must stay as it is today.

Today `StartTimer` builds a `PeriodicTimer` from the interval alone and measures elapsed time with `Stopwatch.StartNew()`. Each tick passes `now - last` to `Step`, so a late tick gives a longer step, and the comment says `Step` clamps that to 1 s. Both the tick source and the elapsed-time source are hard-wired to system time, so a fake clock cannot advance the simulation. I'll add an optional `TimeProvider` parameter that defaults to `TimeProvider.System`, which keeps existing callers unchanged. The same clock feeds the `PeriodicTimer` overload that takes a provider, and elapsed time comes from `GetTimestamp` plus `GetElapsedTime` on that clock. If the ticks came from a fake clock but the stopwatch still measured elapsed time, they would disagree, so both have to move to the clock.

The repeated-call guard stays ahead of the timer setup, so a second call still does nothing. `last` now starts at zero, relative to `started`. `DemoSite.Start` also takes an optional clock and passes it to every simulator's `StartTimer`. A test should advance a fake provider by one interval and check that the simulator steps by that amount. It should also check that a large jump produces a single step that `Step` clamps.